A LARDIS "History" line that carries only a couple of fields, such as "History:2001234,3", makes the parser read fields that are not there and fail instead of rejecting the line. Such a short History line should produce no result, the same way other malformed input is ignored, so that one bad line does not break processing.

Right now the LARDIS line parser splits the part after the colon on commas and only checks that there are at least two parameters before it switches on the line type. The comment there says as much: only the parameters covered by the length test are guaranteed, and the History fields beyond index 1 are read without further checks. The History branch goes on to read resultLine_params[2] as a hex time and then uses later fields. A two-field History line therefore probably throws an index-out-of-range exception.

I'll make the History branch return null when it has fewer than 8 parameters, and update the comment so it says these fields are checked where they are read. I'm putting the check inside the case and not raising the shared length test, because RadioStatus and the other types legitimately need fewer fields. The test should pin down that DataTetra.Parse with sourcetype.Lardis on "History:2001234,3" returns null and does not throw.